The UI component code carries small bits of clutter that make it harder to read. There are casts on values that already have the right type. Some conditions are wrapped in needless parentheses. A parameter is named `list`, and a flag has a vague name, `selectedItem`. This is a cleanup pass for readability only. The class slot's behaviour must stay exactly the same. That includes spawning, content setup and selection, where selecting a slot still clears its "new" marker.

In the class slot component, `Spawn` calls `UIComponents.ObjFromPrefab<CmpClassSlot>` and then applies `as CmpClassSlot` to the result. The generic call already yields that type, which other call sites probably confirm by assigning it straight to a typed variable, so the cast does nothing. When content is set, `hasClass` and `hasDef` are assigned comparisons wrapped in parentheses that add nothing. The static `SetSelected` helper takes a parameter named `list`. That name says what the container is, not what it holds. Inside the loop, the boolean `selectedItem` reads like it holds an item rather than a yes/no answer. I'm renaming them to `slots` and `isSelected`. Those are the names I'd reach for first, and the helper's call sites pass the list by position, so they need no change. The same kind of tidying is going on in the tool equip slot, chest panel and ability screens: redundant casts, `== true` and one-use locals get folded away there.

None of this changes semantics. The comparison against `selectionIndex`, the call to `SetSelected` on each slot, and the clearing of the new marker when the slot is selected and `inst` is not null all stay as they are. The null check after `Spawn` stays too. A test that selects one slot by index should still show only that slot selected, with its new flag cleared and the others untouched.